The runner end-to-end test never checks that a runner started with `runner start --once` tells the operator when a newer runner release exists. An update notice could silently break and no test would catch it. The test should publish a newer runner version on the test server, have the runner look for updates against that server, and confirm both that the notice appears and that the job still succeeds.

Today the test calls `Fenrefen` with no environment overrides (`null`), runs a single job with `runner start --once`, and then asserts the exit code, the job status and the passing checks. Nothing in it touches update checking. So I can't tell whether the runner reports a newer version, or whether that check gets in the way of job execution. To cover this, I first publish a version on the test host. I do that with a PUT to `/admin/latest-version` carrying channel "runner" and version "99.1.0". The version is picked to be clearly above whatever the build reports, and the PUT must succeed before the run starts. The JSON content helper needs `System.Net.Http.Json`.

Next, I launch the runner with environment variables that turn on the update check and point the latest-release and client-notices URLs at the test server. That keeps the test hermetic and off real release endpoints. I still need to confirm the runner actually reads these variable names. The notices URL is probably needed so that lookup also stays local. The test should pin the stderr message "runner 99.1.0 is available", and it keeps the existing exit-code and job-success assertions. That proves the notice is informational and does not abort or fail the run.